When a new run starts recording, the previous run kept for replay or comparison gets wiped along with the current recording. The last run should survive a new recording. Also, a run with only one recorded body sample reports a finish position of 0 instead of that sample's position.

Right now the start of a recording calls Clear on playRecData and then refills its HeadInfo. Because the same PlayRecData instance is reused, anything holding a reference to it, probably lastRecData, is cleared too. The comment says this outright. I could copy the data into lastRecData before clearing, but starting a fresh PlayRecData is simpler and breaks the aliasing at its source. A fresh object does not carry over header fields, so I set HeadInfo.version from version right away, next to moto_id, rider_id and pet_id. Other places that assign lastRecData, or that keep a reference to playRecData across runs, still need a look.

At finish, the position is read only when MotoBody.Count is greater than 1, so a single sample is skipped. Checking for more than 0 is enough to guard the index. A test should start two recordings in a row and confirm that the first run's data is intact. It should also confirm that a one-sample run gets that sample's z as FinishPosition.